When navigating away from the email form editor pane, the fields list is cleared, but its update is started and never finished. This can leave the list stuck with redrawing suspended. The clear should be self-contained so the list redraws normally afterward.

In ValidateRequest, when navigation is allowed, I call fieldsListView.BeginUpdate, clear Items, and return true. Nothing in this method ever calls EndUpdate. The summary comment even says so, which suggests the matching EndUpdate was expected to happen somewhere later, perhaps when MovePrevious refills the list. That pairing is fragile. If the refill path doesn't run, or runs its own BeginUpdate/EndUpdate pair, the update count stays unbalanced and the list view can stay frozen. I'd rather close the pair right here, after the Clear, and rewrite the comment to match.

I still need to check the refill path, probably MovePrevious, for any stray EndUpdate that was meant to balance this one. If there is one, it has to go, or the count will drop too far. A test should navigate away and back, then confirm the list repaints with its refilled items. It should also confirm that repeated navigations don't leave updates suspended.